When a player leaves a mode's deck builder with a companion card hovered, the return to the modes screen can hang. The cards are dealt out of companion slots that are already destroyed, and that deal never ends. Leaving should always reach select mode cleanly, and the tests should fail loudly instead of stalling silently.

On closing, DeckBuilderState_Build calls mode.StopBuilding() first, which destroys the companion slots. It then calls mode.Clear with OnClearLastMode as the callback. Clear deals the cards out of those slots, and a deal out of a destroyed slot never completes, so OnClearLastMode never fires and select mode is never reached. The fix is to stop building only inside the Clear callback, once the cards have left their slots, and then run OnClearLastMode. I considered guarding the deal against a missing slot, but fixing the order is simpler and keeps the slots alive for exactly as long as they are needed.

The test helper Until steps the engine up to 1800 frames at 1/30 s and then returns quietly even when the condition never came true. That is how this hang went unseen. It now asserts the condition after the loop. The companion test should reproduce the real path. It first asserts that the hovered card is a CompanionCard, then backs out with the pad's Action2 instead of Boot.Press("Cancel"). Last, it checks that the deck builder returns and that Action3 reaches a dealt map.